On non-Windows platforms the floating name-label manager breaks as soon as any label is registered. Its per-frame update reads a camera that is only assigned on Windows. Labels should not crash the update loop on other platforms. The per-frame pass should simply not run there.

In the setup code, PlayerThird is assigned from the player's hmdTransform camera only when DllMain.curPlatform is WINDOWS. Update currently runs CaculateAllUserPosition whenever NameDic.Count > 0. That routine does distance and view checks against the camera, so on any other platform PlayerThird stays null and Update fails once a label exists. The existing comment even admits this. I could assign some fallback camera on other platforms, but I don't know which camera is right there, and the comment says this routine depends on the Windows camera. The smallest correct fix is to also require PlayerThird != null before running the pass.

Labels then stay where they are on non-Windows platforms, which is acceptable. Both comments need updating to describe the skip instead of the failure. A test should register a label with PlayerThird null, confirm Update doesn't throw, and confirm that with a camera set the positions still get calculated.